The code that serves the non-cached JavaScript names its HTML helper `sh`. That name says nothing about what the variable holds. Nearby code in the project has the same kind of problem, with names like `cmd` and `s`. I want these renamed to descriptive names so the code is easier to read and maintain. Behaviour, output and every public signature must stay exactly the same.

Right now the method builds an `XHtmlHelpers` through `HtmlHelperFactory.Get<XHtmlHelpers>`, passing the search index name and a `CultureInfo` built from `SearchLanguage`, and stores it in `sh`. It then switches on `NonCachedJsMethodName`. For "gallatix" it calls `RenderJS`, with the two selectors only when both are non-empty. For "sessionid" it calls `RenderUpdateSessionIdJS`. The name `sh` is opaque; it was probably an abbreviation of some older type name. I'll rename it to `htmlHelper`, which says what it holds, and update the three call sites inside the switch.

This is a pure local rename. No logic changes and no signature changes, so callers are unaffected. The `as XHtmlHelpers` cast and the `CultureInfo` constructor stay as they are, and so does the existing comment about `SearchLanguage` having to be a valid culture. The same cleanup applies elsewhere: `cmd` becomes `commandFactory`, `subContainers` becomes `subContainerNames` because the array holds keys, and `s` becomes `searchIndex`. Renaming a parameter of the internal `ProcessRequest` could affect named-argument callers, so that needs a look. No new tests are needed. The existing tests should pass unchanged, which confirms the rendered JavaScript is identical.